The documentation index page for a signed-in user needs coverage confirming that it lists the business processes tied to the profiles the user picks, together with each process's activity menu. Today nothing checks that a chosen profile's process shows up with its description, its version and a profile tag, or that its menu activities appear as links. Without that check, a regression in how the index reads profiles and process definitions could go unnoticed, and users would lose their way into the process documentation.

Neighbouring tests in this class each set up a fresh user with GDServiceTests.NewUser and seed the Jalrevik service through CoreServicesSite.Exec, then drive DGSite.Browser after SignIn. The documentation index takes an OrgUoProfs parameter, and the OrgUoProfs helper probably builds it from the user's org, unit and profile ids, which follow an "O", "U" and "P" prefix on the user name. I want to follow that same pattern instead of mocking anything, so the page really reads BprBusinessProcess and BprProfiles.

The seed needs one active process version named 'Compras' with a trivial definition, and a profile whose definition holds a single Activity menu item, 'Aprobar', with ActId 4 and one default function. The definitions go in through Utf16, like the other tests. A random PngId between 100000000 and 900000000 keeps the process row from clashing with rows left by earlier runs, because the user id is fresh but the process table is shared. The profile row takes "P" plus the user name as its PrfId, and the expected link text 'Compras [Prof]' probably reflects how the page labels profile-sourced processes. That label is worth checking against the view.

The test should pin down two things. The process link must carry data-png set to the seeded id and data-version="1" before its text, and a regex allows other attributes in between. The activity link must carry data-act="4" with the description Aprobar. I leave the function details unasserted so the test doesn't become brittle over markup that doesn't matter here.